Two night-phase behaviours need fixing and covering with tests. In the deductions screen (J18), tagging a player with one tag and then retagging them with another leaves the first tag's count used up, so the player loses that tag for the rest of the game. A retagged player should give the old tag's count back. Also, for the night ability panel (J16), a wolf should see only its own action entry. Every other entry in the panel should stay hidden. Both flows should be pinned so they do not regress.

When a tag is selected and a player item is clicked, `InteractivePlayerItem` handles a player with no tag yet specially by enlarging its `_BoxCollider`. In every case it then activates its `interactiveItem` copy and calls `Init` with the current selection's data and count. Nothing returns the count to the tag the copy was showing before. So a player tagged good and then bad spends both counts and gets only one back when the tag is later cleared. The fix is to notice, in the branch where the copy is already active, that it still carries an earlier tag. In that case it calls `sourceInteractiveItem.AddNum()` before `Init` overwrites it. Doing it here, at the point where the old tag is replaced, seems better than trying to recompute counts across the whole grid. It keeps the give-back next to the take. The first-tag path is unchanged, so a fresh tag still only consumes.

The test in `NightTests` opens the deduction UI from the room's `button_PlayerInteractive`. It finds player "2" by `label_Index` and clicks tag 0, the player, tag 1, and the player again. It then expects `GetIdentityNum()` to be 3 for the first tag and 0 for the second. That pins both the give-back and the new consumption.

For the panel test, I begin a game with `Begin(2)`, enter `Night(0)`, and check `act_Params` by `obj_Main.activeSelf`. Exactly the first of the eight entries should be active. The night action code that decides which entries show still needs a look to make sure the others stay hidden.